Table cells show doubles with noise digits: a stored price of 9.99 appears as 9.9900000000000002. Cells should show each double in its shortest exact form, so users see the value they stored. Whole numbers should still read as doubles, e.g. 5.0.

Today `Display` has special handling only for `BsonString` and null. Everything else, doubles included, goes through `ToJson(value, false)`, and the JSON writer prints doubles with 17 significant digits, so 9.99 comes out as 9.9900000000000002. To fix this I add a `BsonDouble` arm that formats with "R" under the invariant culture. That gives the shortest text that round-trips to the same double, with a dot separator whatever the user's locale. I keep every other type on the JSON path, since only doubles show the problem.

There is one catch. "R" turns 5.0 into "5", which would look like an integer in the grid. So when the result has only digits and a minus sign, I append ".0", matching what the JSON writer does for whole numbers. Exponent forms such as 1E-07 contain a letter, so they stay as they are. I am unsure how NaN and Infinity come out; those probably need a separate look. The truncation to max characters still applies afterward. The test should pin down 9.99, 5.0 and 1e-7.